Some repair-order tests seed chattels with non-numeric numbers such as "CH1" or "CH7". The chattels data layer assigns new chattel numbers by casting ChattelsNo to a number. Test data that holds letters in that column can therefore break any test that runs the numbering against the same database. Every chattel these tests store should carry a purely numeric ChattelsNo. The tests should still check that order summaries, item lookups and serial lists report the chattel number they were given. That keeps the suite independent of test order and of leftover rows.

In this test class the helper NewChattels takes a chattel number, a name and a plaque. Today each test passes a made-up code: "CH1" for the car in the order-summary test, "CH7" for the loader in the item-lookup test, "CH2" and "CH3" for the truck and crane in the filter test, and "CH4" and "CH5" for the two installation targets in the serials test. The assertions then expect those same strings back. They appear in the summary text "CH1 - خودرو / پلاک: 12ب345", in SourceChattelsNo and in CurrentChattelsNo.

The trouble is in ChattelsInfoDAL, which numbers new chattels by casting ChattelsNo to a number. The test database is probably shared by all the test classes and keeps rows between them. A single "CH1" row in ChattelsInfo can then make that cast fail for an unrelated test that asks for the next chattel number. Whether a test passes would depend on which tests ran before it, so the stored numbers have to be numeric.

The other test classes build chattel numbers from a generated name. I'm giving them a shared Db helper that reduces a seed string to a numeric string below one million, and they assert against the same helper. This class is different because its assertions spell out the expected number inside literal strings such as the subject summary. A hashed value would make those expectations hard to read. So I use fixed numeric literals here: 901 for the car, 902 and 903 for the truck and crane, 904 and 905 for the two installation targets, and 907 for the loader. The names, plaques and the rest of each assertion stay as they are. Only the number changes, in both the setup call and the expected value.

On edge cases, the literals are distinct within this file, so no test here reads back another's chattel by number. Lookups in these tests go by GChattelsID, a fresh Guid, so a clash on ChattelsNo with a row from another class should not affect these assertions. I still need to check that ChattelsInfo has no unique constraint on ChattelsNo. The hashed numbers from the helper can reach any value below one million, so a collision with 901 to 907 is unlikely but possible. The numbers have no leading zeros, so a cast and round trip keeps the same text. That matters if any query formats the number instead of returning the stored string.

Outside this file, each class that inserts into ChattelsInfo has to stop storing name-derived text. The surplus, revaluation, transfer, exit and selling helpers currently store the first ten characters of the name. The machine-link tests currently store a raw Code() value. Each of them needs the numeric helper, and their expectations for ChattelsNo need to go through it as well. Any test file I haven't checked that writes ChattelsInfo directly needs the same look.

The tests should keep pinning the same behaviour with the new values. The order summary must combine the number, name and plaque as "901 - خودرو / پلاک: 12ب345". The item read must return "907" as SourceChattelsNo with an empty ChattelsNo. The serial list must report "905" as the current chattel's number for the serial whose current installation is on that chattel.